When a game scene lacks one of the two jingle objects (JingleNation or JingleRegion), the car script throws. This happens when it silences the jingles during driving and again when the race finishes. A missing jingle should simply mean that jingle has nothing to silence. The race should still be drivable, it should finish exactly once, and a crash should still end in game over with no exceptions.

Today the driving branch calls Stop and sets volume to 0.125 on jingleSound1 and jingleSound2, guarded only by jingleVolumeZero. Neither reference is null-checked, so a scene missing one jingle fails the first time the branch runs. The finish routine is worse: it calls GameObject.Find("JingleNation") and GameObject.Find("JingleRegion") directly and chains GetComponent onto the result. The comment there already admits that Find returns null for a missing object. The exception would probably abort finishing partway, before the cheering, asphalt and other sounds are destroyed.

I'll guard each jingle on its own, so a missing one doesn't stop the other from being handled. In the finish path I'll use the jingleSound1/jingleSound2 fields rather than the name lookups. That removes the string dependency and matches the driving branch. I should check that those fields are probably assigned from the same objects. GameManager's finish has the same pattern, and it needs matching guards there too. A test should rename each jingle out of the scene in turn. With JingleRegion gone, the car should drive, reach the finish and report race finished once. With JingleNation gone, heavy damage should reach game over, and no exception should appear.